The tag search form cannot be built as it stands and does not start cleanly under Mono. The partial class files disagree about imports and about where the shared OFB_Base helpers come from. Some fields and controls are declared in more than one place. The load handler also works out the application folder by assuming a Windows backslash, so a path that uses "/" breaks before the form appears. I want the form to compile and to find its application folder on both Windows and Mono. Tag-visibility refresh and file handling should behave as they do today.

In FrmGedTagSearch_Load, the code takes sAppDir and cuts it at the last backslash using Substring(0, LastIndexOf("\")). The comment even warns that sAppDir must contain a backslash. Under Mono the path arrives with forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws during Load. The form dies before Base.DefineDirs_Lng runs. The intent is only to drop the last segment, the file name. Path.GetDirectoryName does that with the platform's own separator, so I use it and reword the comment to say so.

I considered searching for either separator by hand, for example with LastIndexOfAny on both characters. That would duplicate what the framework already does and still needs a guard for the no-separator case, so I don't do it. GetDirectoryName has its own edge cases. It returns an empty string when there is no directory part and Nothing for a root path. The old code threw in the first case, so returning a value is no worse, but I probably want to know that sAppDir is always a full file path at this point. I also have to confirm that Path resolves in this file, either through an Imports System.IO or a project-level import. The next line still builds sAppDir & "\OFB.exe" and appends "\OFB" or "\GedcomSerPro" to sUsrDir with backslashes. I'm not changing those here, but they deserve a look for Mono afterwards.

The other part is getting the partial class to compile consistently. One partial imports OFBB and another imports Base. Those files call BuildShortPath, InsDat, IsLastSaveOlderThan and CheckAndConvert2Utf8N unqualified. All of them should import OFB_Base and call those helpers through the Base instance, matching how Load already calls Base.GetProjectDirs. Another partial declares Base along with the search state fields: sTagSrchN, bo1TagJo, aFnd, lMs, oFiLog and the rest. In this file I declare WithEvents controls such as txtTag61, txtTag14 and lblTagXmp29, plus chkBirt. These declarations and the per-box handlers probably collide with declarations elsewhere in the class, most likely the designer partial. I'm taking them out of here so each member is declared exactly once.

Removing handlers carries real risk. Each TextChanged handler for the tag boxes calls SetTagVis. For txtTag51–53 and txtTag61–63 the handler also fires on EnabledChanged, while the fourth-column boxes (txtTag14 through txtTag64) react only to TextChanged. Before I drop them I have to verify that this exact wiring, EnabledChanged included for rows 5 and 6, already exists in the partial that keeps the declarations. If it doesn't, I move the handlers there rather than lose them. The empty GotFocus handlers for txtTag61 and txtTag51 do nothing, so losing them changes no behaviour. Base, lMs and the other removed fields also need exactly one surviving declaration somewhere in the class. In particular Base must still be assigned before Load calls Base.GetProjectDirs.

Everything else should remain as it is. The saving and loading paths just gain the Base. qualifier on the same calls with the same arguments, and the error messages still come from lMs(6) and lMs(8). The label still starts at InsDat(lMs(55), 0, 0, "", "").

For tests, I'd pin down that opening the form with a backslash path and with a forward-slash path both produce the expected parent directory. A bare file name should not throw and should give the documented empty result. Changing the text of any tag box in rows 1–6 must still trigger SetTagVis, and so must toggling Enabled on the first three boxes of rows 5 and 6. Finally, a build check should confirm that no member is declared twice across the partials.